In the resolution button's setup, the zero-padding buffers for the width and height fields are named forZeros and forZeros2. Those names say nothing about which field each one pads. A reader has to trace each one to its use before they can tell the width buffer from the height buffer. I'd like these locals to have names that make clear they hold the leading zeros for the screen width and the screen height. Behaviour must stay exactly as it is.

Right now, when this branch runs, it enables the colliders on button_widthSet and button_heightSet. It copies ScreenManager.screenWidth and screenHeight into each Menu_SizeBox's fov field. Then it builds a string of leading zeros so that each value is padded to four characters, per the existing comment. That padded string goes into both fovText and text.text. The two padding strings are forZeros and forZeros2. The first name reads like it describes the loop rather than the content, and the suffix "2" carries no meaning. Since the width and height blocks are nearly identical, it is easy to mix them up.

This is purely a rename. I'll call the strings widthZeros and heightZeros. I considered pulling the padding into a helper, or replacing the loop with a standard padding call. Either would tidy up the duplication. But that goes beyond clearing up the naming, and a standard padding call could differ subtly from the loop. I'd rather keep the loop bounds, the "0" character and the concatenation exactly as they are. The loop counter j stays the same in both loops. Each loop is scoped to its own for statement, so there is no clash.

Both variables are locals, so nothing outside this method can refer to them. No other code should need updating for this rename. The padding output stays the same, so a test, if any, only needs to confirm that. A width of 768 should still produce "0768", values of four or more digits should get no zeros, and the height field should behave the same way.